When I leave photo mode and go back to the garage, the garage panel's key/controls hint does not come back. The stats panel reappears, but the controls info is missing until something else refreshes it. Leaving photo mode should restore the garage controls hints right away.

The else branch of the photo-mode toggle in GameScript restores garage state. It turns photoMode off, plays the camera sound, fades the screen and restores the depth-of-field setting. It shows the cursor, sets mode to gameMode.Garage, hides gui_photoModeOverlay and re-enables gui_statsPanel. It never refreshes the controls info, so the keys hint for the garage panel stays hidden or stale after photo mode. UpdateGUIControlsInfo already exists and presumably picks what to show based on the current mode.

The simplest fix is to call UpdateGUIControlsInfo at the end of that branch, after mode is set back to Garage, so it reads the correct mode. I'd rather reuse it than toggle the keys panel directly here, so the logic stays in one place. Whether entering photo mode hides the hint still needs a look. The services test that exits photo mode should also assert that GUI/GaragePanel/Keys is on screen again, next to Money and the Garage mode check.